The two user-sync entry points in the sync service take a parameter named deviceUuid. Callers actually pass a user uuid or a username, and the code resolves whatever it gets to the business device uuid. The caller side uses a local named "init" for the same value. These names mislead anyone reading or calling the code, so both sides should be named for what the value really is.

SyncUsersFromServerAsync and SyncLocalUsersToServerAsync both take a string called deviceUuid. Each returns early if it is blank, passes it through ResolveDeviceUuid, and then uses only resolvedDeviceUuid. The comment already says the caller may pass a device id, a user uuid or a username. On the calling side, each user is identified by u.user_uuid when present and by u.Username otherwise. That value is stored in a local named init and passed into SyncUsersFromServerAsync. So the parameter name claims a device uuid, while the arguments are usually user identifiers. The caller's local name says nothing at all. I am renaming the parameter in both methods to identifier, and the caller's local in both loops to identifier as well, so the names match end to end.

This is purely a rename. The blank checks, the resolution step and every later use of resolvedDeviceUuid stay exactly as they are. Changing ResolveDeviceUuid or adding separate overloads for uuid and username would be more than this needs, because the resolver already handles all three kinds of input. C# callers that pass the argument by name (deviceUuid:) would break. The calls I'm touching pass it positionally, but I still need to search the rest of the project for named-argument uses. No behaviour changes, so the existing sync tests should still pass.